The download form has accumulated small readability problems that make it harder to maintain. A class-level `path` field is declared but nothing uses it, and `Start_download` also declares a local `path` with the same name. The icon keys registered in the image list are typed as string literals even though the class keeps `okIcon` and `errorIcon` for that purpose. The download result flag is called `connected` but really means "downloaded and, for zips, fully extracted". The SQL queries are built from needlessly split literals. Please tidy these up without changing behaviour.

Today the class declares a private `path` field, and `Start_download` declares a local `string path` that shadows it. The field looks unused, but I still need to search the rest of the file before I drop it. If it really is unused, removing it gets rid of the shadowing and any doubt about which `path` a reader is looking at.

The image list is filled with the keys "error" and "ok" typed inline. The class already has `okIcon` and `errorIcon` holding those same strings, and `UpdateList` probably looks icons up through those fields. Registering the images through the fields keeps the keys in one place, so changing a field can't leave the registration out of step. This doesn't change behaviour, because the values are the same.

The boolean in `Start_download` starts as true. It is set to false on a `WebException`, and for zip downloads it takes the result of `UnZip`. The existing comment already says a zip counts as downloaded only when every entry is extracted. So `connected` is misleading: a failed extraction has nothing to do with connectivity. I'm renaming it to `completed` everywhere it appears: the declaration, the unzip assignment, the catch, the `Invoke` argument to `UpdateList`, and the return. I'm keeping the return type and the semantics exactly as they are so callers are unaffected.

The two queries are built from many concatenated literals, such as "select " + "NomeCartellaWeb" + " from " + ..., plus a redundant parenthesised column index. Collapsing each one into a single literal with `safeModuleName` appended yields exactly the same SQL string. I'm keeping the existing quote-doubling in `safeModuleName` untouched; moving to parameterised queries would depend on what `DataLayer.GetTableFromCmd` supports, and that is outside this tidy-up. The only edge case is that the collapsed strings must keep the same spacing and quoting. A quick check is to compare the old and new command text for a module name containing an apostrophe.

For tests, I want to pin down three things. `Start_download` should return false on a `WebException`. It should return the result of `UnZip` for zip downloads. And the list item should show the ok or error icon to match that result, so the keys must still resolve.